After the ads manager is switched off and back on, a banner that had already loaded once never appears again when one is requested. Requesting a banner a second time while the first is still loading leaves two banners loading. Resetting ads should also hand the pending interstitial callback a cleared display state. Banners should reliably show after re-enabling, and only one should ever load.

On disable, the manager hides and destroys _bannerView and nulls the view and _bannerRequester, but leaves _bannerLoaded set. The comment there says the next RequestBanner builds a new banner only if _bannerLoaded is false. So after a banner has loaded once, that flag stays true and re-enabling never builds a new one. The fix is to clear the flag alongside the rest of the teardown, not to have RequestBanner second-guess a stale flag. InitBanner has a related problem: it overwrites _bannerView without checking whether one exists, so a second request during loading orphans the first view, which still loads. Destroying any existing view before building the replacement keeps it to one.

In ClearAndResetAds, _interstitialDisplayed is cleared only after TriggerInterstitialCallback runs, so the callback probably still sees the stale displayed state. I still need to check how TriggerInterstitialCallback reads that field. Clearing it first means the reset reports cleanly. Tests should pin down two cases. First, load a banner, deactivate and reactivate the object, then request again and assert the display callback reports true. Second, issue two back-to-back requests and assert the "AdMob: banner loaded" log appears exactly once.